The XML doc comments in Controller are crammed onto single lines. Some run long, like the ones on InputEnabled and Possess. They are hard to read and review, and they don't match the multi-line summary style used elsewhere. Reformat these summaries so long descriptions wrap sensibly across lines, without changing their wording or meaning.

In Controller, the class summary and the summaries on InputEnabled and Possess are each written as one-line triple-slash comments. The one on InputEnabled explains that it defaults to true so a bot added mid-round can drive at once, and that rounds toggle it. The one on Possess lists the events it raises. Both run well past a comfortable line width. The fix is purely cosmetic: open each summary tag on its own line, put the text on the next lines, and break long sentences at a natural clause boundary. Nothing about behaviour changes. The InputEnabled default stays true, and the Possess signature and body are untouched.

I keep the exact wording so the generated docs read the same. I also prefer the multi-line form over trimming the text, because the detail about DerbyGameMode spawning bots immediately is the reason the default matters. Other files are getting the same treatment, so I should match the wrap width used there. No test is meaningful for comment layout. A compile check that the XML docs are still well-formed is enough.